The host builds the play menu screen ("UiPlay") with only its coin counter. The game's UiPlay component also expects a quest container and a quest-count container, with a quest text, a quest icon and a count text inside them, and today none of these are there. So whatever the menu does with its quest display has no objects to work on when the screen runs in the host. The menu should be built with these quest parts wired the way the game's prefab holds them, so that the quest display behaves as it does in the game.

Today the ScreenParts entry for "UiPlay" is a lambda that adds a "Coins" child with UiCoins and does nothing else. The game's UnityEngine.UI.Extensions.UiPlay component has serialized fields for _questContainer, _questCountContainer, _questText, _questIcon and _questCountText. The host never sets them. Any code in UiPlay that shows or hides the containers, or writes the quest text or count, probably ends up with null references, or the quest display simply never shows up.

I'll replace the lambda with a named static method, MenuParts. It still creates the Coins child, then reads the UiPlay component that the caller has already added before running the parts action. It creates the two containers as children of the screen, puts the quest text and icon under the quest container and the count text under the count container, and assigns each one with Build.Set. Nesting them this way matters because the component probably hides the whole container, and the texts should disappear with it. A flat layout would leave them showing. A named method reads better than a long lambda now that there are nine steps, and it matches how QuestRow and LeaderboardRow are already written as helpers.

UiPlay is spelled with its full namespace because the name could probably clash with something else in this namespace. I still need to check that the field names match the component exactly, since Build.Set probably works by reflection and won't catch a typo at compile time. A test should build "UiPlay" and assert that all five fields are non-null, that the texts and icon sit under the right container, and that Coins still carries UiCoins.